Pen corrections recorded while adding an event to a worklist animal carry the cow's status but not its event code, so whatever consumes them cannot tell which event the correction belongs to. The code that places an added animal also tests for a pen-correction option and an identification type that probably do not match what the pen settings and NFC reads produce. Its own comments say NFC-identified animals in the right pen are marked done at once, yet that does not happen reliably. Pen-correction records should carry the event code, and NFC reads should be marked done as described.

When an event is added and the animal's pen differs, the view model queues a pen correction with the user id, a timestamp, the corrected pen number and the current worklist cow status. The selected animal already has an event code, so I will also pass it as EventCode, cast to a nullable int, next to CurrentWorklistCowStatus. I still need to check the receiving type's field and every reader of it, which other files probably cover.

The branch that places an animal in a pen or to-do list now runs for PenCorrectionOption.Stay or MoveNone, or in AllPenMode. I plan to test None there instead of Stay. Inside that branch, the instant mark-done in the right pen and the MarkDoneKeepInOtherPen call in the other branch both test IdentificationType.Scan, while the comment says NFC-identified animals. I will test IdentificationType.NFC in both places, so the code matches the comment. The other view models in this area are getting similar option and identification-type changes, but they do not all use the same names: the scan handler will set ElectronicID and another check will use Electronic. So I have to confirm that NFC and None are real values that the NFC reader and the pen settings produce. If they are not, these branches will never fire, and the AllPenMode comment about both paths running on one add needs rechecking.

I also want to simplify the undo-herdchange handler. Right now it copies SelectedAnimal and its Status before showing the confirmation dialog, then writes that status back before calling UndoDoneAction.Execute. The comment says this is because the view reappearing clears the selection and reloads a delivered change as Open. I plan to pass SelectedAnimal directly to both AskForConfirmation and Execute and drop the status restore. Before I do, I need to find out whether the selection really survives the dialog. If it does not, Execute gets null or a reloaded status, and the undo would be wrong. The raised HasAddedEvents, ShowEventList and UndoItemEvent stay as they are.

Tests should check that the queued pen correction carries the selected animal's event code, including when it is null. They should check that an NFC-identified animal in the right pen is marked done and raises DoneAnimals, while a scanned one is not. They should also check that the None option enters the placement branch and that AllPenMode still does. For the undo, a test should confirm the dialog and then verify which animal, with which status, reaches Execute.